The c_FuncNum class file, like many others in the obvevio project, carries a pile of using directives for Gupta runtime UI, toolkit and data-access namespaces that the code doesn't need. That clutters the file and ties it to assemblies it doesn't use. It should import only what it actually relies on.

c_FuncNum inherits from SalFunctionalClass and implements Ic_FuncNum and IVarLookupFunClass. The types it names probably come only from Gupta.TD.Runtime.SalSystem and Gupta.TD.Runtime.Flat. The remaining imports are leftover boilerplate, probably from a file template: the SalFormControl and SalToolKit control namespaces, SalToolKit itself, SalDataAccess and Wpf.Windows.BaseControl. A numeric-helper class has no reason to pull in form controls, toolbars or property grids. The same clutter runs through the project, such as Wpf.Mail, Wpf.Windows and SqlClient in the WSI classes, so I'm cleaning those files in the same pass rather than one at a time.

I'm removing the directives by hand, not silencing warnings or adding global usings, so each file states its real dependencies. The risk is an extension method or unqualified type that quietly resolves through one of these namespaces. I still need to check the full body of c_FuncNum for that. The test is a clean build with no new unresolved-name errors and unchanged behaviour.